Nothing pins down what happens when a server responder throws while handling a client request. The exception should be raised through the server's ErrorOccurred event as a processor error tied to the request, and the client must never get a reply as if the responder succeeded.

Existing tests cover responders that return normally, broadcast and notify, but none covers a responder that throws. The failure I want to prevent is a server that swallows the exception, or sends back a default or empty reply the client would take as a real answer. Only a test file changes here, so before relying on it I need to check how the server's request path wraps responder calls today. If it does not already report the exception and withhold the reply, the new test will fail and point at the fix.

The test registers on ErrorOccurred before registering a "fail" responder that throws InvalidOperationException("no answer"). It connects a client and sends a request through RequestAsync with a callback that collects replies. It takes one error with the existing Take helper and checks that ErrorType is ProcessorError, that the exception message is carried through unchanged, and that error.Message.Header.Id is "fail", so the failure can be tied to the request. The last check is negative: no reply arrives within one second. A timeout cannot prove that no reply will ever come. One second is a trade-off between catching a reply that arrives late and keeping the suite fast.